When conversion runs from the command line, the "N files converted in X seconds." report is written to the console from inside the shared reporting routine. The command line should own that output itself, so the report is printed once, where and when the command-line flow decides.

Today `timeStamp` builds the report into `ConversionHelper.ElapsedTimeStatus`. It then branches on `stdOutMode`: it writes the report to the console in that mode, and otherwise passes it to `ProjectBrowseDialog.AssemblyIndicatorUpdate`. That ties console printing to a helper that both front ends call. The command-line path then cannot control when the line appears relative to the converted output. It probably also cannot avoid printing the line twice if it reports it too.

I'll keep the status string and its wording exactly as they are, including the "file"/"files" choice and the one-decimal seconds. The only change is that `timeStamp` updates the window's indicator when not in `stdOutMode` and does nothing further otherwise. Removing the call without replacing it would silently drop the report. So the command-line caller still needs a look, to make sure it prints `ElapsedTimeStatus` after calling `timeStamp`. The doc comment should say that the command line prints the same report. A test should pin down that in `stdOutMode`, `timeStamp` sets `ElapsedTimeStatus` but writes nothing to the console. It should also check that the command-line run still shows the line exactly once.